Some local variable and parameter names in the global-headers code are unclear or inconsistently cased. Examples are the JSON object `jo` and the parameter `headerkey`, and there is also a redundant cast of each dictionary entry. They should read cleanly and match the project's naming, with behaviour left unchanged.

Today `getGlobalHeaders` builds a JObject called `jo` by looping over `globalHeaders`. Inside the loop it casts each `entry` to the same `KeyValuePair<String, String>` type it already has, adds the key and value, and returns the JSON string, which is "{}" when no header is set. `addGlobalHeader` takes `headerkey`, in lower case unlike `headerValue`, and assigns it through the indexer, so an existing key is replaced. A null key lands in the `ArgumentNullException` catch. I plan to rename `jo` to `headersJSON`, drop the pointless cast and use `entry.Key`/`entry.Value` directly, and rename the parameter to `headerKey`.

This is purely cosmetic. Output, replacement semantics and null handling stay the same. Sibling files get the same kind of tidy-up, for example fixing `TOKEN_PERSISTNECE_POLICY` and `expetedAnswersJSON` and removing the `__` prefixes. Renaming a C# parameter could break callers that use named arguments, so that still needs a look. A test should pin down that an empty set yields "{}", that a re-added key keeps only its latest value, and that a null key still goes through the existing catch path.